Across the Veltetec code, string properties such as a label's or text box's Text are passed through a redundant ToString() call before being compared, assigned or stored. The calls change nothing, but they clutter the display-name handling and suggest a conversion that never happens. The cleanup should leave behaviour exactly as it is.

When a device's display name resets to its device name, the loops over wnds.VisibleWindowIndex compare wnds.lbDisplayUserNameList[index].Text.ToString() against oldUserDispName.ToString(). The matching labels are then relabelled with szDeviceName. This happens once for mIPCamApc and once for mTeacherIPCam. Text is already a string, so ToString() on it returns the same value. I drop the call and compare Text directly. The == on strings stays a value comparison, so which labels match does not change. ToString() on a null Text would throw, while the bare property would just compare. I don't expect a null label here, so this is only a note.

I leave oldUserDispName.ToString() and szDeviceName.ToString() as they are. Their declared types need a look before I touch them, because if either is a StringBuilder or char array, ToString() does real work. The same Text.ToString() pattern shows up in the rename handler and in the recording, screenshot, emoji and whiteboard code, so I clean those in one sweep. A rename test should still check that only visible labels holding the old name change, and that UserDispName.ini gets the same entry.